The inventory audit differences report does not fit the current audit and accounting model. When the change history cannot be verified, it shows every line twice. A completed count is re-read against stock that its own close already changed. No line says what a shortage is worth or why it cannot be settled. It also depends on per-warehouse permission checks and accounting-mapping lookups that no longer apply.

The report should list each audit line once, with expected and counted pieces and weight and their differences. Each line should carry a value and block reason that agree with settlement. A completed session should show the result saved when it closed.

Today the handler checks `ManageInventoryAudits` for a primary warehouse and loads the session and its lines through dedicated repositories. It can narrow the report to a single `AuditLineId`. Each row gets an `AuditVarianceType` from a long chain of conditions. Changed items with no loaded record become extra rows. When change tracking is unverified, a second set of Unverifiable rows is appended for every line, and a single-line request appends its own rows again. So an unverified report lists each line twice. The mapping check, `UnmappedPostableProductNamesAsync`, is about product-name mappings, not about whether the ledger can actually take the shortage posting.

The deeper problem is that the report does not match what settlement and stock sync will do. A shortage needs the gold inventory and inventory loss accounts to each exist exactly once. A line's value should come from the same `InventoryAuditSettlementPolicy` that settlement uses. I will check for that pair of accounts in the chart of accounts directly: `AccountCodes.GoldInventory` as an Asset and `AccountCodes.InventoryLossExpense` as an Expense, neither deleted, each counted exactly once. A duplicate then blocks posting as surely as a missing account. I will pass each line's snapshot net weight and purchase price, plus the current item's labor, stone, gross and net figures, to `InventoryAuditSettlementPolicy.Evaluate`. A line is trusted for valuation only when four things hold: the baseline is complete (`InventoryAuditSnapshotBaseline.HasCompleteBaseline`), the change history is verified, the item is unchanged, and it still exists. A row shows an amount only when the valuation says `IsReviewValuable`. Otherwise it carries the block reason. Matched and post-snapshot lines get no valuation.

A completed session is a separate case. Its stock has already moved, so recomputing would report the count's own effects as differences. I will read the newest archive written under `CloseInventoryAuditWithDifferencesCommand.ArchiveAction` for this session's key, deserialize it, and return it with the live status and no row version, so nobody can act on it. If no archive exists or it deserializes to null, the handler falls through to the live computation rather than failing.

Edge cases follow from this. An item absent from GoldItems, soft-deleted, or anywhere other than the vault or showroom counts as missing. Its valuation is not trusted, and an item absent from GoldItems gets null current figures. I will take post-snapshot status from `IsAddedAfterSnapshot` instead of inferring it from zero expected figures, and I will report zero expected pieces for those lines. Scanned weight is reported only when `IsWeightMeasured` is true, so an unmeasured line has no measured weight and no weight difference. The row version is cloned only when it is 8 bytes long. Lines are loaded without deleted rows and ordered by barcode. Changed items no longer produce rows of their own. Instead the report carries a single flag that any change happened since the start, which is how settlement treats stock movement.

Other things must change alongside this. The report and row shapes change, and probably now live with the accounting feature, given the namespace swap. The status labels move to `CountOnlyNeedsReview`, `Shortage` and `Extra`. Authorization becomes a plain authenticated check. The `CurrentItem` projection goes away. Callers and the screen that binds these rows probably need a look.

Tests should pin down several behaviors. A completed session returns its newest archive with the current status and a null row version. An unverified history yields exactly one row per line. A duplicated 1300 or 5600 account sets `PostingAccountsAvailable` false and flags every row. A sold or vanished item shows as missing with no valued amount. Post-snapshot lines report zero expected pieces. The renamed statuses map to their labels.